The NFIQ quality score enum is being realigned to a new set of levels: Excellent, Good, Average, Fair and Poor. The rainbow brush converter still refers to the old VeryGood and Good members, so the colours no longer line up with the levels and the code will not compile. Quality colours should keep their order under the new names.

Today ScoreToRainbowConverter maps Excellent to dark green (0,102,0), VeryGood to olive (153,153,0), Good to orange (255,153,0), Fair to (204,102,0), and everything else to red (204,0,0). The NfiqQualityScore enum is being renamed, probably in the shared model, so VeryGood no longer exists. The old Good now means something else: in HandControl, Good takes the gradient VeryGood had, and Average takes the one Good had. If I only deleted the VeryGood arm, Good would show orange and be one step off. So I shift the names and keep the colour sequence: Good becomes olive and Average becomes orange. Excellent and Fair stay the same.

Poor and Unknown need no arm of their own, because the default already gives red. A test should check that each named level gets its intended RGB value, and that Poor, Unknown and null get red.